A paint jar whose figure has no next layer (its generator-created prefab is unset) breaks the game when it is triggered, because the code runs into a missing reference. Such a single-layer jar should still paint, and it should paint with its own layer.

When a paint jar fires, the code takes paintFigure's GeneratorCreatedPrefab and calls GetComponent on it to get searchPrefab. It then takes searchPrefab's GeneratorCreatedPrefab and calls GetComponent again to get paintPrefab. If paintPrefab comes back null, the code already falls back to searchPrefab, and if searchPrefab is null it returns early. So the null checks are there, but both GetComponent calls run on the prefab reference before anything checks whether that reference exists. For a one-layer jar, the second GeneratorCreatedPrefab is null, and that call throws a missing-reference error.

The simplest fix is to guard each lookup inline. When the reference is missing, the result becomes null and the existing fallback and early-return paths do their job. I'd rather do that than add new branches. The test should configure jar ID 1, set the GeneratorCreatedPrefab of paint_waffer_a to null, make a swap that triggers the jar, and assert that the painted cell's wafferFigure is paint_waffer_a.